Grenades in the store do not stay in sync with the rest of the game. Buying grenade ammo does not reliably add to the grenade count the player actually has. Hitting the grenade maximum does not cap that count. Buying the grenade does not persist, so reopening the store offers the purchase again instead of ammo. When a grenade purchase fails, the dialog may not appear, and it always says "Insufficient Gold !" even if the grenade is already owned. Grenade purchases and ammo top-ups should work like the other weapons and survive reopening the store.

In StoreManagerScript, Update refreshes totalAmmo for indices 0 through 5 from the "TotalAmmo<n> " keys, but index 6 keeps whatever Start loaded. When BuyAmmo handles _BtnIndex 6, it starts from totalAmmo[6] and adds 5. Grenade stock lives in "grenadeAmmo", so each purchase is computed from a stale value. The max-ammo clamp also writes "TotalAmmo6 ", which nothing reads as the grenade count. buyGrenade sets PaidCash[Grenadeindex] on success but never writes "GrenadePurchased". The existing store test sets that key by hand to get past this. buyGrenade's failure branch only drives the animator, without activating DilogPanel, and always reports insufficient gold.

I could make Update refresh index 6 from "grenadeAmmo" too. I would rather have BuyAmmo read "grenadeAmmo" directly for index 6, and send the clamp write there as well. That keeps the cache loop untouched, and I'll update the Update comment so nobody expects totalAmmo[6] to be current. In buyGrenade, success persists "GrenadePurchased" as 1. Failure activates the panel and picks "This Weapon is Already Unlocked !" when PaidCash is already set, otherwise the gold message.

The tests should seed "grenadeAmmo" rather than "TotalAmmo6 " and raise MaxAmmo6 to 20 so a second purchase fits. After 7, one more BuyAmmo must give 12, and Gold must reflect that extra spend. The unlock test should call buyGrenade(6) with 15000 gold instead of writing the flag, and expect GrandScore 0. After reopening, Grenade must show BuyAmmo.